When a mail message is converted to Graph JSON and stored, two things go wrong. An attached email, such as a forwarded .eml carried as an embedded message, is dropped, because its content sits in ObjectData rather than BinaryData. The sent-time property 0x0039 is stamped with the moment of conversion instead of the message's original submit time. Migrated mail should keep its forwarded messages and report when it was actually sent. The mail tests should cover both cases.

Today the converter skips any attachment whose BinaryData is null or empty. The JSON builder also keeps only attachments with BinaryData and base64-encodes that array. A MapiAttachment holding an embedded message carries its bytes in ObjectData, so it is lost on both paths, with only a warning logged by the converter. The extended property "SystemTime 0x0039" is hard-wired to DateTime.UtcNow. Every stored message therefore claims it was sent at conversion time, even when ClientSubmitTime is set.

The fix in the converter is to treat an attachment as non-empty when ObjectData is present. The JSON path then encodes BinaryData ?? ObjectData.Data. For the time, I'll mirror the existing deliveryUtc handling: use ClientSubmitTime converted to UTC unless it is DateTime.MinValue, otherwise fall back to now. The comment that says 0x0039 gets the conversion time must be updated too.

An edge case is a local-kind ClientSubmitTime, which ToUniversalTime handles. Another is an attachment with neither kind of data, which stays skipped. Still to check is whether the upload/MIME path puts the embedded message's bytes into BinaryData on the way back. My test assumes it does: it feeds those bytes to ConvertMimeToMapi.

In the mime round-trip test I'll attach "fwd.eml", an inner MapiMessage saved as EML and wrapped in a MapiObjectProperty with MimeTag message/rfc822. The test then asserts that the returned attachment parses back to subject "attached mail". The JSON test sets ClientSubmitTime to 2021-03-04 05:06:07 UTC. It then asserts that the stored singleValueExtendedProperties entry for "SystemTime 0x0039" reads "2021-03-04T05:06:07Z". That pins the format and rules out a now-based value.